The Oracle AST builder (the `OraEmit` partial class) does not build. Its factory methods spell the same tokens in several different ways. Parentheses appear as `LeftParenthesis`/`RightParenthesis` in some places and as `OpeningParenth`/`ClosingParenth` in others, AS appears as `AnsiKeyword.As`, and DENSE_RANK as `DenseRank`. None of these agree with the ANSI enums. Bare `Keyword` and `Punctuator` resolve ambiguously, and the shared `Instance` and some default-value fields are declared in more than one part of the class. I want the class to compile again, with every builder emitting exactly the tokens it did before.

Today the `OraEmit` factory methods in this part of the class have four kinds of problem. They build parentheses with `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`. They build the AS keyword with `AnsiKeyword.As`. They fetch Oracle-only keywords through a bare `Keyword.Containers`, `Keyword.Xml`, `Keyword.MatchRecognize`, `Keyword.Define`, `Keyword.Measures` and `Keyword.Pattern`. This part of the class also declares `public static readonly OraEmit Instance = new()`, and a sibling part declares the same field with `new OraEmit()`.

Other parts of the class are no more consistent. One uses `AnsiSql.AST.Punctuator.OpeningParenth`/`ClosingParenth`, another already writes `Punctuator.Lpar`/`Rpar`, and one uses `AnsiKeyword.DenseRank`. The cause is not a single typo. The partials have drifted apart in how they name the ANSI punctuators and keywords, and in which `Keyword` and `Punctuator` type a bare name binds to inside `Miberia.Ora.Sql.Ast`.

Because the Oracle and ANSI sets both have a type called `Keyword`, I will qualify the names instead of relying on using directives. `Ast.Keyword.X` names the Oracle set and `AnsiSql.AST.Punctuator.Lpar`/`Rpar` names the ANSI punctuators. That makes each call site unambiguous whatever sits at the top of the file. Adding an alias in each file is the other option, but it would still leave the next partial free to drift. Where the enum members are actually called `Aas`, `Lpar`, `Rpar` and `Dense_Rank`, I will use those names as they are, even though `Aas` is an odd spelling. Renaming enum members is a wider change than this fix needs.

For the duplicated `Instance`, I remove the copy and its doc comment from this part. The sibling part drops its copy too, so I need to make sure exactly one declaration survives somewhere in the class. Otherwise every `Instance.Keyword(...)` here stops compiling. The same applies to `lateralSubqueryLateralDefaultValue`, `modifiedExternalTableLparDefaultValue`/`RparDefaultValue`, `partitionExtensionClauseForDefaultValue` and `pivotOperationXmlDefaultValue`. This file still reads them, but the sibling part no longer declares them, so they are probably declared in another part. That still needs a check, and each needs a single declaration still initialised to false. The comments about the shared instance and default fields go away with the field, which is acceptable because the behaviour they described does not change.

The edge cases are about behaviour staying exactly the same. Every token still receives the caller's `comments`. The null-list fallbacks must stay as they are: an empty definitions list for DEFINE, an empty terms list that still emits PATTERN ( ), and the `partitions ?? NameList(null)` fallback for partition extensions. Optional `lpar`/`rpar` flags in `ModifiedExternalTable` stay independent, so passing only one still gives an unbalanced clause. The argument order into `CreateMatchRecognize` and the other Create* methods must not shift. Beyond this file, the sibling partials need the same renames, including `OpeningParenth`→`Lpar`, `ClosingParenth`→`Rpar`, `DenseRank`→`Dense_Rank` and `As`→`Aas`, and any remaining bare `Punctuator.*` or `Keyword.*` uses elsewhere in the class need the same treatment.

A test should first confirm the project builds. Then, for a few builders such as `AsOfFlashback`, `ContainersClause`, `PivotOperation` with xml true, `RowPatternPattern` with a null list and `ModifiedExternalTable` with only lpar set, it should check that the emitted token kinds and text are AS/OF, CONTAINERS ( … ), XML and the parentheses. It should also check that each token carries the comments that were passed in.